The units-screen test has a retry loop that keeps re-entering the screen until "13,0 km" shows up, because the server fetch runs in the background. This makes the test slow and flaky. The screen should come up already showing the fetched units on the first render.

Today the test enters "Conheça nossas unidades" and then re-renders with Entrar("") up to 40 times until the text contains "13,0 km". The comment explains why: the units view model runs AtualizarUnidadesServidor inside Task.Run, so the HTTP call and SQLite write finish after the phone has already drawn the screen. The message view model's AtualizarMensagem does the same. I could raise the retry count or add a delay, but that only hides the race.

My plan is to call the helpers directly on the calling path, so the data is there before the first render. AtualizarMensagem keeps its Task signature and returns Task.CompletedTask, so callers don't have to change. With that, the loop goes, and the single Assert.Matches on "Piedade, Jaboatão .* 13,0 km - Jaboatão" pins it down, along with three units in UnidadeDAO and today's UltimoAcesso. The UI thread now blocks during the HTTP call, so the helpers' timeouts probably need a look.